Spawning code for bingo prefabs still casts the result of Instantiate to GameObject, either with "as GameObject" or with a direct cast. Now that Instantiate returns the prefab's own type, these casts are redundant noise. The code should read cleanly with no change in behaviour.

In BingoBonusBallsView, the bonus balls and maxBonusBallsAnim are created with Instantiate on a GameObject prefab, and each call ends with "as GameObject". The same pattern appears in the ball queue, the bonus ball tracker, the number grid, the start and bonus token animations, and the UnityUtils helper. Some of these use a hard cast instead, and some wrap the call in parentheses just to reach GetComponent. Assuming the prefab fields are typed as GameObject, the generic Instantiate overload already returns GameObject, so the casts add nothing. "as" can also hide a type mismatch by giving null.

I'll drop the casts everywhere, including the direct casts and the parenthesised chains, and leave the arguments alone. Position, rotation and the scale and parenting steps after each call stay as they are. The one condition is that every prefab field really is typed GameObject. If any is typed Object, dropping the cast would fail to compile rather than misbehave, so building is the check. No new test is needed beyond confirming that the instances still spawn.